Several names in the settings and main form code are hard to read or misspelled, which makes the code harder to search and maintain. The autoresponder subject field is misspelled as "autorespinder", the COM port array field is singular although it holds many ports, the flag for the GSM port open result is misspelled and vaguely named, the crypto helper variable has an unclear short name, and the ribbon's "Email to SMS" button command uses a cryptic ID. These should be renamed to clear, correct names without changing any behaviour, public properties or stored data.

Right now the class that holds the application settings keeps its state in private static fields behind public instance properties. The autoresponder subject sits in a field spelled _autorespindersubject, while its neighbours are spelled _autoresponderbody and so on, so a search for "autoresponder" misses it. The COM port list is held in _comport, a string array exposed through comPorts. In the GSM connect routine, the result of gsmDevice.OpenCOMPort() is kept in a local called GSMDeviceConnet, which is both misspelled and misleading, because it only records whether the port opened; the connected flag is stored into gsmDeviceConnected later, after the SMSC and signal strength reads. The config lookup builds a ClsCrypt in a local named xEC, which says nothing about what it is.

None of this is a bug in behaviour. The need is readability: the names no longer match what they hold, and the misspelling makes the autoresponder fields inconsistent. I want each name to say what the thing is, so I rename the field to _autorespondersubject, the array to _comports, the local to portOpened, and the crypto local to crypt. The public properties autoresponderSubject and comPorts keep their names, so callers are untouched. I also keep the order in the connect routine as it is, with the connected flag assigned last, as the comment there requires.

The same crypto local appears where config values are written. There it also gets the name crypt, so the encrypt-on-write and decrypt-on-read paths read alike. The keyword string and the AsHex setting stay exactly as they are; the stored keys are hex-encrypted with that keyword, so any change to them would break existing lookups. In the main form, the ribbon command ID E2S becomes ID_EMAIL2SMS to match ID_ABOUT, ID_STATUS and the rest. Its value stays 203, and I must rename it both where the button is added to the Home tab group and in the switch that opens FrmEmail2SMS, or the build fails.

Edge cases are few because these are private names and locals. I should still check that nothing looks up these fields by name through reflection or a settings serializer, which would silently break on a rename; that is probably not the case for private static fields, but it is worth a quick search. I should also search for any other use of xEC or E2S elsewhere in the project.

For testing, the project must compile cleanly. Beyond that, a round trip that writes a config value and reads it back should return the same plain text, the "Email to SMS" ribbon button should still open its form, and opening the GSM port should still set gsmDeviceConnected and gsmSMSC as before.